The return-invoice form loads its banks, persons, product categories, the return being edited and its items through a connection object of its own module. Other forms in Factor, Framework and Evidence do the same, each with its own connection. That makes it unclear which connection is actually open when a command runs, and it leaves several handles to keep in step. All database access in this form, like the rest of the application, should go through the single shared connection. The form should load and close exactly as it does today.

The load routine calls Utils.OpenConnection once. It then builds a series of OleDbCommand objects: active ProBank rows in descending ProBankOrder, Persons with an optional extra filter, ProCategory rows for software other than Factor, Taxpayer and Asset, the Returns row when the mode is "Edit", and then the ReturnItems for the current return id. Each command is bound to Methods.Conn, and Methods.Conn.Close() is called at the end, just before row numbers are assigned. The comment there says the connection stays open through every reader and that each reader is closed before the next command runs. That only holds if Utils.OpenConnection opens the same object Methods.Conn refers to. I need to check what OpenConnection actually opens.

The real problem is that there are several names for the connection. The other files in this change use MyConnection, Source.Conn and Common.Connection, and each of them is moving to TalveBex.Common.SqlHelper.Connection. If Methods.Conn and the helper's connection ever point at different objects, one gets opened while the other is used. I would rather have one owner. So every command in this form, and the final Close, should reference TalveBex.Common.SqlHelper.Connection by its fully qualified name. That way the name cannot be confused with the Evidence form's local Common class.

There is an alternative: leave Methods.Conn in place and make it forward to the helper. That would keep this file unchanged, but it would keep an extra name alive and hide which object is used. Swapping the references directly is mechanical and keeps the SQL text, reader handling and control flow exactly as they are. I am not adding using blocks or changing how readers are disposed. This step is only about which connection is used.

The sequencing is the main edge case. If the ProCategory branch is skipped, or the mode is not "Edit", only fewer readers run, so nothing changes there. Every reader opened in this routine has to be closed before the next ExecuteReader runs on the shared connection, and the Close has to come after the last one. I keep Close in the same place, ahead of the loop over the list items. Once all forms share this connection, a Close in one form also closes it for anything else mid-use. So each caller must keep opening it through Utils.OpenConnection, and I should check that nothing elsewhere still relies on Methods.Conn being a separate object. Other files that still reference the old connection names need the same substitution.

A test should open this form in both Edit and non-Edit mode, against each software setting that does or does not load ProCategory. It should confirm that the lists, the loaded return fields and the items fill in as before, and that the shared connection is closed once loading finishes.